The saved profile carries state that nothing in the game uses: the wallet's balances and a separate flag recording whether endless mode was bought rather than earned by XP. Writing and reading these on every save adds work and failure risk. For example, a save that lacks the wallet entries may not load cleanly. The profile should keep only what the game reads back, while endless still unlocks either way. The profile tests should check a save against a real boot of the game, not a bare profile object.

ProfileData implements ISerializationCallbackReceiver only for the wallet. OnBeforeSerialize walks every Currency value and copies Wallet.Get into _walletBalances. OnAfterDeserialize builds a new Wallet and adds each stored amount back. It reads _walletBalances.Length without a null check, so a save written without that field would probably throw on load. As far as I can tell, nothing reads the restored wallet afterwards. The same goes for _purchasedEndless: UnlockEndless ORs the purchased flag into it, but nothing I know of asks whether the unlock was bought. I still need to look over the IAP and UI code to be sure.

I could guard the null array and keep the round trip, but that keeps unused state and a callback on every save. It is simpler to drop _walletBalances, _purchasedEndless and both callbacks, so the class becomes a plain [Serializable]. TodayTimeStamp and the free endless timestamp still need their ticks fields, so the summary should keep explaining that. It should also say the wallet is left out because nothing reads it back. UnlockEndless keeps its bool parameter so callers don't change. It now only sets _unlockedEndless, and its comment should say endless stays unlocked either way. Existing saves that still hold the old fields should load fine, because JsonUtility probably skips fields the class no longer declares.

In the tests, the round-trip case no longer puts soft currency in the wallet or asserts on it. Everything else it checks should still survive. Reboot should stop adding a bare Profile component. Instead it resets the engine on the data folder, runs the real boot, and returns Profile.Instance. For that, Program needs a boot step callable on its own, apart from Start, and scn_boot has to actually create the Profile manager.